The two local color variables in the grid view's appearance method are named `clr_enabled` and `clr_disabled`. Nothing in that method has to do with an enabled or disabled state. One color fills the even-row background. The other draws the horizontal and vertical grid lines. Anyone reading the add and clean branches is likely to assume the names refer to control state and misread what the code does. Please rename them so each name says what its color paints. Behavior must not change: the same colors go to the same appearance slots under the same conditions.

The method returns early in design mode. It then builds two colors. The first, RGB 239,239,239, is assigned to `Appearance.EvenRow.BackColor`. The second, ARGB 255,225,225,225, is assigned to both `HorzLine` and `VertLine`. In the apply branch, each slot is filled only when its back color is empty, and the matching `UseBackColor` option is switched on. In the clean branch, a slot is reset to `Color.Empty` only if it still equals the color this method would have set. The comment explains why: colors set elsewhere have to survive theme switches in either direction. The `clr_enabled`/`clr_disabled` names don't fit any of this, because no enabled state is checked anywhere. They were probably copied from another context.

I'm going with `evenRowColor` and `lineColor`. They describe the role each color plays, which matters more here than the shade. A name like `lightGray` would leave the reader guessing which slot gets it. Separate names for the horizontal and vertical line colors would suggest they can differ, but they are the same value, and one name keeps that clear. I'm also moving from the underscore style to camelCase, which is the usual C# convention for locals.

Every use of the two variables has to be updated together. There are six places: three assignments in the apply branch and three `Equals` comparisons in the clean branch. If a comparison is missed, that branch stops compiling. Worse, if I swap the names, the clean branch would compare against the wrong color and leave custom appearance behind. The color values, the `dirty` tracking and the comment stay as they are. A test that runs the method with the theme on and then off should check three things: the even-row and line slots receive 239 and 225 respectively, both get cleared again, and a user-set color survives both passes.